The combo-box filling helpers are defined separately in several places of the shared module, each running its query its own way. Both programs should use one definition, so the drop-downs fill the same way everywhere and can't drift or clash.

Here `ResultToCBO` runs its query through `DataS`, clears the combo box, adds "全部" first when `intKind` is 1, and adds every non-null first-column value. Another partial file has its own `ResultToCBO`, built on `GetDataResult1`. The parameterised `ParResultToCBO` sits in yet another file, and a private `FillCBO` used by `GetKind` and `GetName` sits in the same file as the `GetDataResult1` one. It is the same loop four times, with different data access. Since all of them belong to `Partial Module modGlobalFunction`, which is shared between 004 and 014, overlapping definitions probably collide, or at least drift apart.

I'm putting `ResultToCBO`, `ParResultToCBO` and one private `FillCBO(cbo, DataTable, intKind)` next to `GetDataResult` and `ParamTable` in the shared file, and dropping this copy. `FillCBO` takes a table rather than SQL, so both the plain and the parameterised path reuse the loop. `GetKind` and `GetName` must switch to `ParResultToCBO`, and the file header comments need updating. The plain path now reads `GetDataResult(strSQL).Tables(0)` instead of `DataS`. Any caller relying on `DataS` probably still needs a look. Tests should check that existing items are cleared, that "全部" is first only when `intKind` is 1, that null values are skipped, and that `@p0`/`@p1` filtering still works in `GetKind`.